The mission block's text-setting method stores the mission's display text in a local called `numb`, even though it holds the full label: the localized title plus an optional "left" count. The misleading name makes the method harder to read and maintain. Clean it up without changing what players see.

In `MissionBlockUI`, the method takes the mission's localized title from `balance.textID` into `numb`. When `end` is false and any of `showLeft`, `showStadiaOrderInJob` or a nonzero `goodsSend` is set, it appends a space, the "(LEFT)1" text, the count `i`, and the "(LEFT)2" text. When `end` is true, it dims the text colour to half alpha; either way it assigns the result to `text.text`. The variable is never a number. The only number is `i`, and that only applies in the in-progress case. Right next to this method sits `SetNumber(int i)`, so the name invites confusion about which path formats digits.

I'm renaming the local to `label` and leaving everything else as it is. That covers string concatenation order, the conditions, and the dimming on `end`. Because it is a pure local rename, nothing outside the method is affected. A test should simply confirm the rendered string is unchanged for both the finished and in-progress cases, with and without the show-left conditions.